The test scene builds the missions and hero screens' buttons under names like "CollectButton", "NewsButton" and "CloseButton". Other button names in the project look like they use spaced forms such as "Collect Button" and "Close Button", so lookups by name drift from the rest. The settings' news button also hangs off the settings panel root, not its general tab, where it probably belongs. The hero-screen setup step has a name, AddHeroInventoryTabs, that understates what it builds. The wanted outcome is consistent spaced button names that the missions and hero tests find, with the news button on the general tab.

Right now the missions tests find buttons by exact name through ButtonOf. They tap "CollectButton" on the challenge reward panel, "NewsButton" on the settings panel, "NextButton" and "CloseButton" on the news panel, and "BackButton" on the hangar's change class panel. These names have to match whatever GameStart passes to AddHeroButton, so the test-side strings and the setup-side strings move together or the lookups stop matching. I'm switching the whole set to the spaced form: "Collect Button", "News Button", "Next Button", "Close Button", "Back Button". On the setup side that covers the VIP tutorial's close button, the chest's "Chance Button", and the news pager's "Previous Button", which the tests don't tap. The hero tests that click "Chance Button" and the tutorial's "Close Button" need the same update.

One structural change comes along with the renames. The settings' news button gets attached under hud.settingsPanel.generalPanel.transform, not the settings panel itself. The test still calls ButtonOf(Hud.settingsPanel, "News Button"), which probably works only if ButtonOf searches the panel's children. I need to check that before relying on it, because if it only looks at direct children the test breaks. I'm leaving the test pointed at the settings panel and not at the general tab. That matches how a player reaches the button, opening settings and finding it inside. I'll also rename AddHeroInventoryTabs to AddItemScreens, pull the chest into a local, and update the doc comment to mention the general tab.

A test should pin down that every tapped name resolves to the button the setup created. Collect should close the reward panel and add the 40 shards. News should open the panel, Next past the last article should leave the scroll position unchanged, and Close should hide it. Back on the class change panel should still work, so a missed rename shows up as a failed lookup, not a silent pass.